In the settings view, the entry for the "show time in log" option uses the label key interface_showtime_in_log. That key probably does not match the localization string that exists, so the option shows a missing or wrong caption. It should use the correct localized label, so users can tell what the checkbox does.

The settings view builds each option from a pipe-separated descriptor string. Each string holds the section, a localization key for the caption, the settings key prefixed with [s], a width, a control type and a default value. For the timestamp option in sect3, the caption key is interface_showtime_in_log, while the stored setting is showtimeinlog with a default of True. My guess is that the language resources define interface_showtime and not interface_showtime_in_log, so the lookup fails and the caption comes out blank or raw. That needs checking in the language files, which may also be changing alongside this.

The fix is to change only the caption key to interface_showtime. I'm keeping the settings key showtimeinlog as it is, so saved preferences and their default carry over. Renaming the resource entry to match the old key would also work, but the shorter key is probably the one the translations already use. A test should check that every caption key in these descriptors resolves to a localized string in each language, and that the showtimeinlog value still loads and saves.